In the daily gift screen, the private field holding the spawned copy of the just-claimed gift icon is named `g`. That says nothing about what it holds and makes the claim code hard to follow. It should have a descriptive name, with no change in behaviour.

When a gift is claimed in DayGiftFace, the code writes Received + 1 to PlayerPrefs. It then instantiates GiftImg[Received] and parents it under Get_get with zero local position and unit scale. The index is the count from before the increment, so it is the icon of the day just claimed. That clone is stored in a private Transform named `g`, which tells a reader nothing. I am renaming it to claimedIcon to match what it is. A local variable would also work, since this method sets it, but I keep it as a field because other code in the class, such as SetGet, might still read it. That still needs a look.

This is a pure rename of a private field. Since it is private, no other class can reference it and no serialized data depends on it. The field is declared and used only inside this file, so there is no new behaviour to test. A quick check is enough: claim a day and confirm the same icon still appears under Get_get at the same position and scale.